This controller uses newer C# syntax (tuple-style multiple assignment and `is X or Y` pattern combinators), which probably prevents it from building under the older C# language version the rest of the project still targets. It should compile there without changing behaviour: the delegated signing controllers still get the caller's context, client id and session, and the database text encoding choice stays the same.

Today, when preparing data for show-and-hash, the controller takes a SignXmlDocController or a SignPlainDocWithImagesController from m_serviceProvider. It hands over ControllerContext, ClientId and UserSession in one tuple assignment, then calls PrepareDataForShowAndHash. Later, when m_dbEncoding is null, it picks UTF8 if UserSession.ConnectionSettings.DataSourceType is MsSql or PostgreSQL, otherwise code page 1251. The `or` pattern needs C# 9. Tuple assignment into properties also needs a fairly recent compiler. So I rewrite both in the most basic form rather than raise the language version, since raising it would touch the whole project's build.

Three plain property assignments per controller do the same thing. The right-hand values are this controller's own properties, and setting them on a different instance cannot change them, so order does not matter. The encoding check becomes two `==` comparisons joined by `||`. It reads DataSourceType twice, which is harmless for a settings getter. A test should confirm that MsSql and PostgreSQL give UTF8 and any other type gives 1251. It should also confirm that both delegated controllers receive the same context, ClientId and UserSession.